The Markdown-to-Flare help pipeline has no test coverage today, so regressions in it go unnoticed. When a component's build file lists a help folder with Markdown pages, installing with Flare input updates enabled should turn each page into an HTML file in the Flare content folder, keep a baseline copy of the Markdown in the kit, and report when the content is already current. If someone hand-edits the generated HTML, a later install should warn that the checksum doesn't match rather than overwrite it silently. I want a test that pins all of this down.

The component processing path, run through ProcessUnit with ProcessCommands.Install and BuildControlArguments carrying UpdateFlareInputFiles and FlareContentPath, is meant to convert Markdown help pages into Flare HTML. A page declares where its output goes through a "$NM$: FlarePath=..." header line. Nothing currently exercises this end to end. I want one fact in the existing test class that uses SampleTree to build a component whose Build.abc lists a help folder as doc, writes a Markdown page, and creates a documentation/OnlineHelp folder that presumably ends up as root.FlareContentPath.

The first install should produce a file next to keep.txt. I expect it under the name "page.htm-test", probably because of a suffix used in test mode, though I still need to confirm that against the conversion code. The file should start with "<html>", contain the body text, and carry the embedded GarvotiaMdChecksumStart marker. A baseline copy should land under Foo/doc/en-US/baseline/page.md in the kit, and I check that with the Kit helper.

A second install with nothing changed should log "Flare content already up-to-date", which shows the checksum comparison recognises unchanged content. Then I edit the generated HTML by hand. A third install should still succeed and warn with "checksum doesn't match", which protects manual edits from being clobbered. Reporter messages and warnings accumulate across the calls, and the Contains assertions allow for that. The first assertion shows the joined reporter errors so any failure is easy to diagnose.